With an Increment of 4, pressing down on the spin control from a negative value that is not a multiple of 4 (say -5) skips a grid point. It should land on the next lower multiple of 4 (-8), just as 7 goes to 4.

DownButton computes tick as (int)Value / 4 and treats tick * 4 as the lower grid point. The code then snaps up to the next grid point and lets the step down land on that lower point. The integer conversion truncates toward zero, so this only works for non-negative values. For -5, the integer division gives -1, and tick * 4 is -4, which is above the value rather than below it. The snap-up then goes one grid point too high, and the step down ends one point too high as well: -4 instead of -8.

My fix is to floor the decimal quotient with System.Math.Floor before converting to int. That makes tick * 4 always the lower multiple. Exact multiples and positive values give the same tick as before, and the Maximum - 4 branch keeps the same logic. I will also update the comment to cover negatives. A test should pin down 7, -5 and an exact negative multiple like -8 going down, with Minimum and Maximum wide enough. It should also check UpButton from the same starts, since it probably deserves a look for the same rounding.